The power-factor percent setting is checked under different enum member names in different controls. Here it is `PF_100`, elsewhere `PF_Decimals`, `PER`, `PERCENT_PF` and `PFV_Perc`. The percent/per-unit scaling should follow one agreed "percentage" value everywhere, so the controls agree on when values are multiplied by 100.

In this file there are two places, one near the top and one after `SetUserControlLayout()` and `ChangeUserControlMessages()`. Each sets `Factor` to 100 when `m_MyData.SwInfo.SW_PFValue` equals `SWINFO_PF_VALUE.PF_100`, and to 1 otherwise. The comment there reads "From pu To %". The other controls test the same setting against members with other names. One of them, `PF_Decimals`, even reads like the opposite of percent, so it is unclear which value each control really treats as percent. The enum is being settled on a single `PERCENTAGE` member, and the naming enum on `TANDELTA`, `PF` and `DF`. So this file has to compare against `PERCENTAGE`, or it will stop compiling or drift from the rest.

I keep the `Factor` logic exactly as it is and change only the member both checks compare against. Adding some mapping or alias would just hide the inconsistency. The other call sites have to move to the same member, and the enum definition needs a look to confirm the remaining members. A test should pin down that `Factor` is 100 only when the setting is `PERCENTAGE` and 1 otherwise, and that both places agree.